The settings form loads the user's name and selected folder from the lanveNex registry key using lowercase value names. That is inconsistent with the PascalCase "DizinOtomatikAcilsin" next to them, and probably with how the values are written. I want the names to match consistently, so the same value is easy to find and maintain.

On load, Ayarlar opens the "Software\lanveNex\DB" key under LocalMachine. It reads "DizinOtomatikAcilsin" in PascalCase, but reads "ad" and "secilendizin" in lowercase to fill txt_Ad and txt_SecilenDizin. Windows treats registry value names case-insensitively, so these reads probably already return the right data. The real cost is the mismatch in spelling. Someone searching for "SecilenDizin" will miss this reader, and if the values are ever read or compared another way, the casing could start to matter. Renaming the reads to "Ad" and "SecilenDizin" aligns them with the convention that DizinOtomatikAcilsin already uses.

I still need to check the code that writes these values, probably in the save handler or the setup flow. I should confirm it uses the same spelling, and fix it there if it does not, rather than changing only this form. A test should save a name and a folder, reopen Ayarlar, and confirm both text boxes show the saved values. It should also check that the checkbox state still follows DizinOtomatikAcilsin.